The IP lookup helpers in Light.Utility use meaningless local names such as num and num2 for the positions they cut text between. This makes the parsing of the province, city and belongs-info hard to follow and easy to break. The names should say what each position means, and behaviour must not change.

GetBelongsInfo fetches an ip138 page, finds the index just past the "本站主数据：" marker and the index of "参考数据一". When the second position is after the first, it takes the text between them and strips "</li><li>". The city helper does the same kind of cut on the returned string, from just after "省" up to "市". Today both positions live in num, num2 and index, so a reader has to work out which is the start and which is the end. I'll rename them start, end and cityEnd, and leave the expressions, the greater-than-zero guards and the Substring arguments exactly as they are. Renaming is safer than restructuring. For example, I won't fix the case where IndexOf returns -1 for a missing marker, because that would change results.

This is part of a wider naming cleanup in the utility namespace: flag becomes hasPoint, type1 becomes itemType, and the misspelled _pysicalMemorySize is corrected. These are locals or private fields, so no callers change. There is no new behaviour to test. At most, a check with a fixed input string should show the same substring before and after.